When agent codes are passed as the filter, this agent query should return only those agents. Today the filtered query does not run correctly because its WHERE clause names an agent column that doesn't fit the query. Without a filter it works. Agent-specific screens need the filter.

The filter string is split on commas, and each code has its spaces and single quotes trimmed. The codes are bound as @agent0, @agent1 and so on, and comodin becomes " WHERE [Agent No_] IN (...)". An empty filter gives just a space, so that path has no WHERE clause and returns every agent. The SELECT that follows probably reads agents through an AgentsSetup alias whose key is [No_]. Then [Agent No_] is either missing there or ambiguous once other tables are joined. I will qualify the column as AgentsSetup.[No_] rather than rename anything in the SELECT. That keeps the parameter binding and the no-filter path exactly as they are.

A related query elsewhere filters on [Agent No] without the trailing underscore. It needs [Agent No_] too, and I should look for other places with the same mistake. Tests should cover three cases: one quoted code, two codes with spaces around them, and an empty filter that still returns every agent.